When a CCDF factory point (one of the six fixed percentages) is not enclosed by any two points of the computed curve, its tabular result comes back as NaN. The results use -999 to mean "no value", and downstream consumers expect that sentinel, not NaN.

The curve data is copied into results.yData, and tabularResults.Count is set to the length of s_sixFactoryPointsInPercent. For each percent, the loop walks adjacent pairs of yData and reads a dB value between the two curve points whose probabilities enclose that percent. The dB starts as Module1.NotANumber. If no pair encloses the percent, for example when the curve is too short or the percent lies beyond its range, that NaN goes out as the result. Elsewhere the results mark a missing value with -999, so NaN does not match that convention. It can also spread through any arithmetic or comparison done on the tabular values.

The simplest fix is to start dB at -999.0f. That way the existing "not found" path writes the sentinel and the interpolation loop needs no change. I also want to extend the comment so it says that -999 is the results' "no value". A test should feed a curve that misses a factory point and check that the point reads -999, not NaN. It should also check that enclosed points still interpolate as before. Consumers that test for NaN on these values probably need a look.